The class that regenerates the three template variants from each public template file is very hard to read or review. Nearly every simple step goes through a small wrapper with a name that says nothing about what it does. Examples are clearing the results list, loading the XML, finding a child element, setting a value, combining paths and writing lines. I want the class rewritten in terms of the plain framework operations those wrappers stand for. Behaviour must not change: the same files processed, the same variants written, and the same results and error reporting. Then the class can be maintained with confidence.

ResourceFileUpdater reads its directories and search pattern from PathManager in the constructor. ProcessFiles clears the shared results list, finds the matching files, and calls UpdateFile once for each of three variants. UpdateFile reloads the document each time and fixes up a marker element. It refreshes the id when usedIds already holds it, records the final id, and forces a flag element. It then finds a container with three named sections, keeps the section for the current variant, and replaces the other two with empty elements of the same names. Settings under the kept section get rewritten. Finally it saves the document, replaces the first line, and records a Primary, Secondary or Tertiary FileResult. The logic itself is sound. The trouble is that almost every step is hidden behind helpers such as Holder0772, InfoTip, InstanceHolder73, Davit, ElementValueSetter and ResultAdder, whose names are unclear.

My plan is to inline each helper as the direct call its use implies. That means results.Clear and results.ToArray, Directory.GetFiles, Path.GetFileNameWithoutExtension and XDocument.Load. For element lookup, Root.Element with XName.Get. For element values, the Value property, with StartsWith and Insert on the marker. For creating elements, new XElement. For variant comparisons, string equality. For the id and the used set, Guid.NewGuid plus usedIds.Contains and usedIds.Add. For output, File.ReadAllLines and File.WriteAllLines. For the constructor, pathManager.PublicTemplatesDirectory and pathManager.TemplateExtension, with the pattern built by concatenating with ResourceStrings.Lookup(5737). Both sourceDirectory and searchDirectory become PublicTemplatesDirectory. The writer settings become a plain XmlWriterSettings with Encoding.UTF8 and Indent set to true, the declaration becomes a new XDeclaration, and the save goes through XmlWriter.Create and document.Save. This needs System.IO and System.Text imported. I could keep the wrappers and only rename them, but they add nothing over the framework calls, so a thin layer would keep the indirection without any benefit. Before each substitution I still need to check the wrapper's body to confirm it is a pure pass-through. The path helpers, the constructor's PathManager accessors, and the formatting helpers deserve the closest look.

ResourceStrings.Lookup stays exactly as it is, and so does ErrorLogger.Call. Only the message passed to ErrorLogger changes: it becomes a concatenation of the two looked-up strings around filePath. The comments already describe the intended semantics, so they stay.

Several edge cases have to keep working the same way. A missing container makes container.Elements() throw, and the catch must still report Tertiary for that file and variant. The same applies when idElement is missing, because idElement.Value is then read unguarded. XElement.Value is never null, so the "marker with a value" branch in practice triggers whenever the marker exists. I am keeping that check as written rather than changing its meaning here. Insert at position 4 assumes the value is long enough, and the StartsWith check on the looked-up prefix is what protects it. usedIds must stay an instance-level set that is never cleared, so duplicate ids across files and variants still get regenerated.

The output path is now built with two nested Path.Combine calls from sourceDirectory, baseName plus variant, and outputDirectory. I need to check that this produces the same path the old helpers did. The Secondary branch only fires when that path is empty, which is why this matters.

A test should run ProcessFiles over a directory with a couple of templates. It should assert three results per file and the expected written files. Each file should keep exactly one populated section, and its first line should be replaced. A reused id should be regenerated, and a template without the container should come back as Tertiary.